When a progress bar job runs, its background work loses track of which desktop started it. Any service it looks up, such as the frame or document window managers, therefore resolves against no desktop, or the wrong one. The job should see the same desktop services as the UI thread that launched it. This matters most when several desktops run in one process.

Today the progress bar sets up a BackgroundWorker and calls RunWorkerAsync. Worker_DoWork then invokes _progressBarJob directly on a pool thread. Service lookups go through ServiceManager, which probably resolves instances per desktop thread, and the pool thread carries no desktop identity. Lookups made inside the job therefore probably miss the services registered for the originating desktop. MultiDesktopServiceInstancesManager already lets a desktop thread hand its identity to a worker: the parent generates an id, and the child attaches and detaches it. I'll use that instead of passing service references into the job, since jobs query services freely.

The id has to be generated on the UI thread, at the point where the worker starts, and kept in a field, _childThreadId. Calling GenerateIdForChildThread inside DoWork would run on the wrong thread. In DoWork I attach first, then run the job inside try/finally so that detach happens even if the job throws. Otherwise a pool thread would be left tied to the desktop. A null job still attaches and detaches, which is harmless. A test should check that a worker given the child id sees the desktop's registered service, while a different desktop does not.